The EUMRV API client class and its interface spell every contract type out in full with global:: prefixes (UpdateResponse<bool>, List<TableAttribute>, System.String). That makes the signatures long and hard to read or review next to the sibling API clients. SaveEUMRVVoyageDetails also has a boolean parameter called @true, sent to the server as a "true=" query key, which is confusing to call and read. The types should read in short form, and that flag should carry a meaningful name in both code and URL. Otherwise the client's behaviour should stay the same.

Today the EUMRV client in CoreApiServices wraps the VesselEUMRVAPI endpoints with thin methods that call Get or PostAsJSon. Every method that returns a contract type names it fully qualified. One example is global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. Another is global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.TableAttribute>. GetProcedures even writes global::System.String for its vesselId parameter and its generic argument. The file only imports System.Configuration, the threading namespaces and a few EvraTo.Framework namespaces, so the full qualification is what makes these names resolve.

The fix I want is to bring System, System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common in as using directives. Then I drop the prefixes so signatures read Task<UpdateResponse<bool>> and Task<List<TableAttribute>>. I considered type aliases (using X = ...) instead. Plain namespace imports match how the sibling clients such as the PMS and JSA services are being tidied, and they keep the file looking like ordinary hand-maintained code. For GetProcedures I write String rather than switching to the string keyword. It is the same type either way, so keeping String stays closest to what is there. I also sort the existing imports so EvraTo.Framework.Common.Model follows WebApiServices.

The one change that is not purely cosmetic is SaveEUMRVVoyageDetails. Its bool parameter is named @true, and the URL it builds uses "SaveEUMRVVoyageDetails?true={0}". I rename the parameter to @value and the query key to "value", matching the same rename in AddEditFurtherControlMeasure in the JSA client. This does change the request sent over the wire. I still need to confirm that the server action binds a parameter named value. If it still expects true, the flag would quietly fall back to its default. Callers that pass the argument by name, as @true:, would also break at compile time, so I should search for those.

Shortening names carries an ambiguity risk. The file also imports System.Configuration, EvraTo.Framework.Common.Model, EvraTo.Framework.AppUpdater.Helpers and the WebApiServices namespace. If any of those declares its own UpdateResponse or TableAttribute, the short names become ambiguous, or worse, bind to the wrong type. That probably is not the case, but I need to check it rather than assume. The same goes for TableAttribute against other attribute classes of that name that a later import might bring in.

The interface has to move in step. Its declarations for DeleteEUMRVReport, GetEUMRVAttributeLookup, the UpdateResponse-returning getters and savers, and GetMeasuringEquipmentBySource get the same using directives and short names. The types are identical, so implementation and interface still match, and nothing else should need to change for compilation beyond any named-argument callers of the renamed parameter. The other service clients are getting the same treatment, but each one stands on its own.

A test should pin down two things. First, every method still returns the same Task type and hits the same route with the same query keys as before. The exception is SaveEUMRVVoyageDetails, whose outgoing URL should contain "value=" carrying the boolean passed in. Second, a build of the interface and class together should succeed with no ambiguity warnings. That confirms the short names resolve to the EvraTo.DataServices.Shared.Contracts types.